The Calendar page of the Settings window has a default-reminder option, but new appointments ignore it. They are created with no reminder, so users have to set one by hand every time. A new appointment should start with the reminder the user picked as the default.

In the appointment-initializing handler, a new appointment currently gets only a duration from userLocalConfig.DefaultApptDuration. The DefaultReminder flag and DefaultReminderIndex are stored but never read, so a new appointment comes up without a reminder. The index follows the positions in the reminder combo. ReminderMinutes maps each position to minutes: 0, 5, 10, 15, 30, 60, 120, 1440, 2880 and 10080. ApplyCalendarSettings uses TimeScaleMinutes the same way for the partition, so I reuse that pattern and don't parse the combo's display text.

A saved index can be -1 or out of range. I apply the reminder only when DefaultReminder is true and the index falls within the array, and otherwise leave the appointment alone. Setting HasReminder before Reminder.TimeBeforeStart matters, because Reminder probably stays null until HasReminder is set. The test picks "1 hour" in the Settings window, creates "Planning call", and checks that the stored CurrentUserReminder equals the XML for a RemindTime of -60.